The camera scripts that find the aircraft hold the ChopperController in a local named "config", and CameraRudder also has a loop array called "array". These names hide what the values are, so the pivot lookup is harder to read and to maintain. Rename them to say what they hold, across the camera classes and similar spots, without changing any behaviour.

In CameraRudder.enable, when pivotCamera is still null, the code finds the ChopperController and stores it in a local called config. For any model not named "ufo(Clone)", it takes PivotHead as pivotToLookAt. It then walks the LightBlinking components in the children, held in a local called array, and picks the first one whose lowercased name contains "rudder". For the ufo model it uses the BEACON_RUDDER transform instead. Nothing here is broken. The problem is that config reads like a settings object, and array says nothing about its contents. I rename them to chopper and blinkingLights. I keep the control flow, the string literals and the break on the first match exactly as they are, so behaviour cannot drift.

The same config name shows up in CameraTurbine, CameraWing, CameraTower and TGSmoothLookAt, so I rename it there too for consistency. I am also tidying other vague names in ObjectHideWhenFar, MenuController and whale. Since this is only renaming, plus inlining a local, dropping a redundant .transform and removing an empty constructor, no new test is needed. At most I would check that the rudder camera still lands on the same light for both a helicopter and the ufo, and that the project compiles without any leftover reference to the old names.